On the options form, the prize-tier checkboxes no longer keep themselves consistent. The rule is that a tier can be ticked only when every lower tier is ticked, so ticking a higher tier should tick the ones below it, and clearing a tier should clear the ones above it. Today, ticking or clearing CheckBox1 to 5, CheckBox74 to 78 or CheckBox81 to 83 does nothing to the other boxes. Users can save combinations that break the chain, such as tier 4 on with tier 2 off. The chains should enforce themselves again as soon as a box changes.

The logic for the chains is already written. first_check, second_check, third_check, fourth_check and fifth_check implement the rule for CheckBox1 to 5 and for CheckBox85 above them. The auto_3_* subs do the same for CheckBox74 to 78, and the auto_4_third/fourth/fifth subs push CheckBox79 and 80 on from CheckBox81 to 83. Each sub has the right event signature, but none of them has a Handles clause. Unless something else subscribes them, they never run, and that matches what users see: the boxes act on their own.

The fix is to wire each sub to the CheckedChanged event of the box it tests. I add Handles clauses rather than AddHandler calls in the constructor or Load. Handles is the usual VB form convention and it keeps the binding next to the code. It also cannot be added twice if Load runs more than once. It does need each CheckBox field to be declared WithEvents, which the designer normally does, but I still need to confirm that for every box involved. I also need to search the project for any AddHandler that already subscribes these subs. If one exists, each change would fire the handler twice. The result would still be correct, but it would be untidy, and that AddHandler should go.

Recursion is the main worry. A handler that sets another box's Checked raises that box's CheckedChanged, which can cascade. The comments already explain why this is fine. CheckedChanged fires only when the value actually changes. Ticking only pushes lower boxes on, and clearing only pushes higher boxes off, so the cascade always moves one way and ends. fifth_check clearing touches only CheckBox85. The fifth-tier handlers in the automatic groups do nothing when their box is cleared, because no tier sits above them.

There is a side effect to check. Handles subscriptions take effect when InitializeComponent assigns the fields. After that, any code that sets Checked fires these handlers. That includes designer defaults set later in InitializeComponent and settings restored when the form opens. If saved settings are already inconsistent, restoring them in low-to-high order could now tick lower tiers, and restoring them high-to-low could clear higher ones. That is probably what we want, since it repairs bad data, but I should look at how the form loads its values and make sure no suppression flag is expected.

Coverage is uneven. I'm wiring CheckBox1 to 5, CheckBox74 to 78 and CheckBox81 to 83. I still need to check whether CheckBox79 and 80 have first/second handlers for the fourth automatic group and whether they are wired. I should also check the groups that use CheckBox64 to 73, which the comments cite as the model for the third group. CheckBox85 may need its own handler to push the lower tiers on. If any of these are also unwired, the same fix applies.

Tests should drive the form and assert the final state of the boxes. Ticking CheckBox5 leaves CheckBox1 to 4 ticked. Clearing CheckBox1 clears CheckBox2 to 5 and CheckBox85. Clearing CheckBox3 leaves 1 and 2 untouched but clears 4, 5 and 85. Clearing CheckBox5 clears only 85. Ticking CheckBox78 ticks 74 to 77, and clearing CheckBox74 clears 75 to 78. Ticking CheckBox83 ticks 79 to 82. Setting a box to the value it already has causes no change elsewhere.